Several names in the ComicDown model are misspelled or meaningless, for example the `onImageSaveEndt` parameter of `SetEvents2`. Other examples are `Something`, `_stuff` and `page_`. They make the event wiring and the new-episode notification hard to read and maintain. I want clear, descriptive names with behaviour left unchanged.

In this file, `SetEvents2` takes four handlers. Each one is first unsubscribed and then subscribed again, so calling it twice does not attach a handler twice. The fourth parameter is spelled `onImageSaveEndt`. The typo is only cosmetic, since the body uses the same misspelled name, but it stands out next to `onImageSaveStart`. I am fixing it to `onImageSaveEnd` together with similar clean-ups elsewhere. Those include `episodde`, the `Something` delegate that becomes a new-episode event type, `_stuff` becoming `_work`, and clearer local names such as `newestIndex` and `comicPage`.

Renaming a parameter does not change the signature for positional callers. A caller using named arguments with the old spelling would break, so I should search for `onImageSaveEndt:`. That is probably rare. The delegate rename is different: every reference to `Something` elsewhere must be updated, so I need to check the whole project compiles. No behavioural test is needed. Building the project, and ideally confirming that calling `SetEvents2` twice still fires the image-save-end handler exactly once, is enough.